Callers of the EcosystemEventMessage constructor want to pass device, message text and store response by named arguments as deviceId, message and storeResponse, matching the names used elsewhere in the client. Today the parameters carry other names, so such calls do not compile. The constructor's behaviour should stay exactly as it is.

The constructor takes deviceIdentifier, responseText and eventData and copies them into DeviceId, ResponseText and the private _eventData field. It also stamps the UTC time, reads the name from remoteApplication and creates empty ApplicationData, Connections and MachineData collections. The data flow is correct. The problem is only the public parameter names. In C# these names are part of the source contract for named arguments, and callers expect deviceId, message and storeResponse. I am renaming the parameters rather than adding an overload. An overload with the same types in the same positions would clash, and a second constructor that only differs by names is not possible.

The order, types and defaults stay the same, so positional callers and compiled binaries are unaffected. Only named-argument callers that use the old names will break, and they probably need a check across the solution. The XML doc comments above the constructor should match the new names, and any param entries for the renamed parameters still need a look. A test should build the message with the new named arguments. It should check that DeviceId gets deviceId, ResponseText gets message, and the stored event data is storeResponse, and that the other fields are unchanged.